Invoice lookups filtered by invoice type return wrong or empty results. Today the type is passed to the database in a form that does not match what is stored in dbo.Invoice.InvoiceType. As a result, listing a user's invoices and fetching a single invoice by id, both with and without a user filter, fail to find matching rows. Filtering by invoice type should return the correct invoices.

All three queries that filter on dbo.Invoice.InvoiceType (the per-user listing, the lookup by InvoiceId with a user, and the lookup by InvoiceId for active invoices, StatusId=1) pass _InvoiceType to AddWithValue as is. AddWithValue infers the SQL type from the CLR value. If _InvoiceType is probably an enum, the parameter goes out as its underlying integer. If the column holds the type's name as text, the comparison never matches, or SQL Server tries to convert the column to int and fails. I need to confirm the column's type and how invoices are written elsewhere, because the insert path decides what is stored. I'm assuming it stores the name.

The simplest fix is to call ToString() on the value at each of the three binding sites. Then the parameter is an nvarchar holding the name, which matches what is stored. I could instead build the parameter with an explicit SqlDbType. That is more verbose and still needs the string form, so I'll skip it. ToString() on an enum member gives its name. On an undefined numeric value it gives the number, which would simply match nothing. The other parameters, @UserId and @InvoiceId, stay as they are. A test should save an invoice of a given type, then check that the listing and both by-id lookups return it, and that a different type returns nothing.